GRozvrh cannot take its IGRozvrh transaction members from a separate source file the way the other servers do, so the contract is left unimplemented. The schedule-help activity filter also points at a stale identifier. Both need fixing so the server builds and filtering works.

GRozvrh is declared as a plain, non-partial class. A companion half holding the IGRozvrh members cannot attach to it. That half wraps each Trans_ method: with a new transaction it reinitialises the server context, commits or rolls back, and disconnects. I could write those wrappers inside this already long file. But keeping them apart, as the other servers do, leaves the hand-written Trans_ logic untouched here, so marking the class partial is the smallest change. The Version attribute and the base class GEkoBaseAppLogic stay as they are.

In the schedule-help method, the loop over filters compares filter.FilterId with FilterNapovedaRozvrhu.Aktivita. The filter identifiers are probably renamed to aktivita_uctroz elsewhere, so the comparison has to follow. Otherwise the NotEmpty branch for activity either fails to compile or never matches. A test should check two things. First, filtering by activity still narrows the result. Second, an interface call with a new transaction commits on success and rolls back on a GException.